In the fish breeding code, two loops fetch each fish's network view into a local called `fishZ`. The name is cryptic and reads like a coordinate. It should be renamed to something descriptive, so the ownership checks are easier to read and maintain, with behavior unchanged.

Two loops fetch the fish's `ZNetView` into a local named `fishZ` and skip the fish unless the view is non-null, valid and owned by this client. In the second loop, a failed check also adds `pair.Key` to `_removeRecords` before continuing. `fishZ` is a poor name: the "Z" is ambiguous and could be read as a position component. I'm renaming it to `fishView` in both places so it says what it holds, and I'm leaving the null, `IsValid` and `IsOwner` checks and the continue and remove paths as they are.

Each local is scoped to its own loop body, so the rename doesn't collide with anything. I still need to look for any later uses of `fishZ` in those loops that would need the same rename, since the file must still compile. This is a rename only, so no new test is needed. Existing breeding behavior, including removing records for fish this client doesn't own, should stay exactly as before.